The scene group maintenance path from the main menu has no end-to-end UI test coverage. An operator can open Scene Maintenance, copy one scene group into another, clear a group, rename the current group, and switch the active group. None of that is exercised through the real forms, so a regression in any step could ship unnoticed. I want a test that drives this whole workflow through the menu on the started sample data. It should confirm that the data on disk, the displayed group name and the active scene group all end up as expected.

The test class already has helpers that drive the real UI on sample data: RunMain, OnShown, Press, ClickMenu and AnswerYes, plus SettingUIRun.Find for locating controls by name. The existing tests use these to open menus and forms. The scene group maintenance flow is one of the more destructive operator actions, because pasting overwrites a group and clearing deletes its files. It currently has no test, so I want one scenario that walks through it in the order an operator would.

I nest the handlers the way the forms nest. ClickMenu on ScnMaintenanceToolStripMenuItem opens SceneMaintenanceForm. Inside that, btnEdit opens SceneGroupMaintenanceForm, where I copy the current group and select index 1 in lstSceneGroup. Then I paste, and AnswerYes answers the overwrite confirmation. Right after that, SceneGroup1/scene0.ini should exist under DataStore.DataFolder(). I also paste into index 2 so that group 2 has real content to switch to later. Then I go back to index 1 and clear it, which again needs a confirmation. Each AnswerYes result is asserted so the test proves the dialog actually appeared, and does not only prove the press went through. I use one flow with asserts at each stage rather than separate tests, because each step sets up the state the next step needs, and that chaining is what operators really do.

Back on the maintenance form, btnSgpNameEdit opens SgpNameEditForm. I set the SoftKeyboard2 skbSceneGroup text to "Line A" and confirm. The form's txtSceneGroup should then read "0.Line A", which pins down the number-plus-name display format. Next, btnSwitch opens SceneGroupSwitchForm, and I set SceneGroupComboBox.SceneGroupNo to 2. Every nested OnShown handler has to end by closing its form, or RunMain would hang.

After the main form closes, I check three things. FZ_PanDAForm.GetSceneGroupNo() should be 2. The group 1 scene file should be gone, proving the clear removed what the paste wrote. DataStore.GetUnitValue(3, "ItemIdent") should be "If", which probably reflects unit 3 of the copied scene now being loaded from group 2. I still need to confirm that against the sample data. One edge case is that list indices are assumed to map directly to group numbers, and that also needs checking against how lstSceneGroup is filled.